The wolf guardians and animal attacks misbehave in three ways. A guardian with a small stored maximum HP takes no damage at all, because its per-hit cap falls below one. A sweeping attack hits every player within reach, including players behind the animal, because the angle it checks is the one to the current target. Before some attacks the guardian turns the wrong way towards a target on its left. These should be fixed, and each guardian's tests should check that a hit does at least 1 damage, that a narrow sweep hits only the player in front, and that the guardian ends up facing a target on its left.

The fixes belong in the guardian scripts. Each wolf guardian's Damage clamps a hit to damage_max, which is health_Max / 500, and then truncates it to int. With a maximum of 100 the cap is 0.2, so every hit becomes 0. Check_Multiple_Attack tests Mathf.Abs(Angle()) against the range. That angle points at target, so the answer is the same for every player in reach. The pre-attack turns rotate by Mathf.Abs of the angle, which always turns the positive way. Each guardian needs the same checks, so I want shared helpers on the World test base and not a copy of the setup in every guardian test.

The helpers need a player that can take a hit. It needs a PhotonView, an RPC_Damage and a Receiver, and it must be in Player_Info.users_info so the sweep loops over it. The Receiver's Got list then shows the "Damage:N" messages. Setting the private target field is awkward because it may be declared on a base class. So I walk up the type chain and look only at fields each type declares itself. Some Check_Multiple_Attack methods probably take arguments, so the strike helper passes extra arguments on.

The shared guardian check starts with one Host.Step. It then sends Damage 5 and expects health to be 99. Next it places the guardian at the origin, with one player 0.5 in front and one 0.5 behind. After a strike it expects Damage:1 on the front player and nothing on the one behind. If an attack method is named, it aims the guardian at a player at (-0.5, 0, 0.3), runs that attack, and expects Angle() within ±0.1. The Wild Wolf guardian has no such attack call to pass, so it uses null. The test needs WILD_WOLF_GUARDIAN_HP set to 0 first. Prey adds to a static list, so I still need to check that the list is cleared between tests.